Double-clicking in the explorer list view with no row selected crashes the client with an exception. A double-click that lands on empty space should do nothing, and a double-click on a row should still open that row's file as it does today.

Right now lvwExplorer_DoubleClick indexes SelectedItems[0] without checking anything first. When the double-click lands where no row ends up selected, the collection is empty and that indexer throws before the following null check on objLVItem can run. The existing doc comment even describes the problem. The null check looks like it was meant to guard this case, but it never gets the chance.

The smallest fix keeps the existing null check useful: take the first item only when SelectedItems.Count > 0, otherwise use null, and the current if-block skips OpenFile. An early return would also work, but the conditional keeps the method's shape and puts the guard next to the indexing. I also rewrite the summary comment so it describes the intended behaviour rather than the bug. A test should confirm that a double-click with an empty selection does not throw and does not call OpenFile. With one or more rows selected, it should still open the first selected row's path from the CLIENTLOCATION_EXPLORER_INDEX column.